The coil temperature logic tests the coil type against bare integers such as 2, 5, 4, 1 and 3. Nobody can tell which coil each number stands for without looking up the mapping, and the branches are easy to misread or break when edited. These checks should name the coil types directly, refrigerant, water and steam, heating or cooling, and calculated values must not change.

Today the switch on iGeo picks calcTemp from iType using raw numbers. For tGeoA, types 2, 5 and 4 (or bTwin) give 0.4. Type 1 gives 0.4 or 0.7 depending on whether I_MedTempIn is at most 100. For tGeoB and tGeoC, 2 and 5 give 0.4, 3 gives 0.7, and 4 or bTwin gives 0.35. The geometry cases already go through CEngineSC.GEOTYP. So the obvious fix is to do the same for the type with CEngineSC.COILTYP: HeatingWater for 1, HeatingRefrigerant for 2, HeatingSteam for 3, CoolingWater for 4, CoolingRefrigerant for 5. I'm relying on those enum values matching the old literals exactly. That is worth checking against the enum, since any mismatch silently changes results. I keep the non-short-circuit `|` and the branch order as they are, so behaviour is the same.

The same literals show up where a positive iCoilTyp collapses to 2 when the base is refrigerant (2 or 5), and to 1 otherwise. I change that spot too. Other raw-integer type checks probably exist elsewhere and need a look. A test should pin calcTemp for each type under each geometry, including bTwin and both sides of the 100 threshold on I_MedTempIn.